The shared helper class behind text fitting, tweening and sprite swaps is called TeltaRel, a name that says nothing about what it holds. Many scripts across the project call it: the player info panel, bubbles, weapons, map items and stage features. New contributors cannot tell what it is or where to look for helpers. The helpers should live under a clear, general name, Utils, and every caller should use that name. Behaviour must stay exactly the same. For example, the localized labels in the player info panel must still be bounded to the same widths for the same languages.

The player info panel fits its labels to a width, depending on the current language, before it sets the font and the localized string. Each of these calls goes through TeltaRel.BoundText. bossKillsLabel uses 0.4 for Danish. bonusEarnRateLabel uses 0.3 for Danish, German and Spanish. mapsUnlockedLabel and weaponsUnlockedLabel use 0.33 for Russian. createAccountLabel uses 0.4 for Japanese, Dutch, German and Russian. facebookText uses 0.3 for Danish and Italian, in both the link branch and the unlink branch. The code works. The problem is only that the class name is unclear, so readers have to open it to learn it is a general utility holder.

I want the class to be called Utils, and I want every call site to use that name directly. One option is to keep a thin TeltaRel class that forwards to Utils. That leaves two names for the same helpers, and the old one would keep spreading in new code. Another option is a per-file `using` alias, which just hides the old name file by file. A straight rename of every caller is noisier to review, but it leaves one clear name and no extra layer. In this file that means swapping the class name in each BoundText call. The arguments, the language conditions and the order of the calls relative to SetFont and the text assignment all stay as they are.

The work reaches well beyond this panel. Other scripts use more of the helper's members: MoveTo, MoveBy, FadeTo, ChangeSprite, Rotate, RotateBy, RotateTo, Scale and ScaleTo. Each of these call sites needs the same rename, and Utils has to expose all of these methods with the same signatures so overload resolution does not change. I still need to check that no other type called Utils already exists in a plugin or another namespace. A clash there would either fail to compile or quietly bind to the wrong class. I also need to search the whole project, including scenes or scripts that might reference the class name as a string, so no TeltaRel reference survives.

Because the arguments are unchanged, behaviour should be identical, including in edge cases. For example, MapBuildingScript already guards a null stageInfo before calling ChangeSprite, and the rename leaves that null check in place. Languages that do not match any condition in the panel still skip bounding entirely, as they do today.

Verification starts with a clean compile and no remaining TeltaRel references. Beyond that, a check of the player info panel should confirm that bounding still happens for these labels under these languages with these widths. In particular, facebookText should be bounded in both the link and unlink states for Danish and Italian, and labels should not be bounded under languages like English. A quick pass over a tweening caller and a sprite-swapping caller should confirm the moved helpers still animate and swap sprites as before.